The HUD's hero-name provider for auto import does not reliably learn the hero's name from auto-imported hands. It should pick up the name from its room's auto-imported hands as soon as it exists, so HUD features that depend on the hero work without extra setup.

Right now `HeroNameProviderFromAutoImport` has no constructor that ties it to a room or to the `HandAutoImported` event. Unless something outside this class wires it up, `OnNewHand` never runs and `_heroname` stays empty. Even when a hand does arrive, the name is taken only if `AutoImportWorker.IsStarted` is true. That extra state check is fragile. The hand came through the auto-import event, so auto import is running by definition, and a timing mismatch on the flag could drop a valid name. I'll give the class a constructor that takes `Rooms`, sets `Room`, and subscribes `OnNewHand` to `HandAutoImported` with a kept-alive reference. `ZoomTablesProvider` is getting the same pattern. I'll also drop the `IsStarted` condition so only the null check remains.

Edge cases: a hand with a null `Heroname` must leave the previous name untouched. Hands from other rooms must be ignored. The comment promises this, but I still need to confirm where that room filter lives in `OnNewHand`. The subscription keeps the provider alive for the aggregator's lifetime, which is acceptable for a long-lived provider.

Every place that creates this provider now has to pass a room, so those callers need updating. A test should construct the provider for one room and publish auto-imported hands. It should assert that a hand from that room with a name sets the name, a null name keeps the old one, and a hand from another room is ignored.